The Labyrinth sources still import namespaces that no longer exist or are no longer used, such as Labyrinth.DataModel, Labyrinth.GameComponents, Labyrinth.GameComponents.Interfaces and Labyrinth.Services.Display. This leaves the build broken or noisy. The project should compile cleanly, with every tile-info reference resolving to the right type.

This file opens with using directives for Labyrinth.DataModel, Labyrinth.GameComponents, Labyrinth.GameComponents.Interfaces and Labyrinth.Services.Display. The same imports show up across the runtime, menu and level files, so I'm removing them everywhere. The catch is that BeginTile, MidTile and EndTile are declared with the bare name TileInfo. That name probably resolved through one of those imports, or was ambiguous between them. Once the imports are gone it has to be written as LabyrinthModel.TileInfo. I'm qualifying it instead of adding using LabyrinthModel here, because that keeps this file's imports small and matches how the spike-strip and fluid files declare their Tile fields.

Whatever Game.ResolveTile returns has to be assignable to LabyrinthModel.TileInfo. That still needs a check, since it is the real test of whether the qualification is right. After this change the test is simply that the whole solution builds without unresolved namespaces and without TileInfo ambiguity, and that the tiles resolved from prebuiltTileName still render the same.